When I drag a node out of the template tree, any listener waiting for the drag to begin only hears about it after the drop or cancel has already happened. Other panes, such as drop targets, need to be told as the drag starts, so they can react while it is still in progress.

In the item-drag handling, both branches call `tvTemplate.DoDragDrop` first and `OnBeginDrag(this, e)` second. The two branches are for archetyped nodes and for non-archetyped nodes with `MaxOccurs` not equal to 0. `DoDragDrop` runs a modal loop and does not return until the user drops or cancels. So the begin notification reaches subscribers only after the whole drag is over. Anything that prepares for the drag in that handler, such as a drop target, is too late to affect `DragOver` or `DragDrop`.

The fix is to raise `OnBeginDrag` before `DoDragDrop` in both branches. I could try to raise it from a feedback or drag-over event instead, but the item-drag handler already has the event args. Moving the call is simpler.

The `AllowDrop` handling keeps its present places relative to `DoDragDrop`:
- In the archetyped branch, `tvTemplate.AllowDrop = true` still comes after the drag.
- In the non-archetyped branch, `AllowDrop = false` is still set before it.

Two side effects need noting. A drag that is cancelled still produces a begin notification. If a subscriber throws, the drag never starts. Neither is a problem, but handlers should be quick.

Testing is awkward because `DoDragDrop` blocks. A test would ideally pin that a subscriber's begin handler runs before any drop handling, and this probably needs checking by hand.